Three tests in the ExpressDriver registration test class each open with the same four steps to bring a phone-registering driver to the personal-info stage: reach the method step, choose phone, fill the essential info, continue. The tests concerned are APhoneDriversRecordIsUnderThePhoneAccount, TheLaterStepsCheckTheirFieldsAndPhotos and AMissingDrivingLicenceBackGetsItsOwnMessage. The copies make the tests harder to read and invite drift if the flow changes. I want that shared setup stated once and reused, with no change to what any test checks.

Right now the three tests APhoneDriversRecordIsUnderThePhoneAccount, TheLaterStepsCheckTheirFieldsAndPhotos and AMissingDrivingLicenceBackGetsItsOwnMessage each call AtMethodStep, tap registerMethodWithPhoneBtn, call EssentialInfo with its default password, confirm and code, and tap registerContinueEssentialInfoBtn. Only after that do they diverge: one goes straight to ToPhoneVerification and EnterCode, one types a national ID and picks a date of birth, one goes to phone verification with licenceBack set to false. The opening sequence is identical in all three, so if the essential-info screen or the phone button changes, three places need the same edit.

The file already has a pattern for this: small private static helpers that return a Device, such as AtMethodStep, next to Pick and EssentialInfo. I'll add one more private static helper beside AtMethodStep that runs the four steps and returns the device, and call it in each test in place of the repeated opening. I'm keeping it parameterless rather than passing EssentialInfo's password, confirm and code through, because every caller uses the defaults. A test that needs different essential info can still build the steps by hand. I'm also not folding the continue tap into EssentialInfo itself, since other tests probably call it and then check validation messages before continuing, and that still needs a look.

No other code changes, and behaviour stays the same: the device receives the same actions in the same order. There's nothing new to test here. The check is that these three tests still pass with the same assertions, such as the "[MainActivity]" screen, the phone account's "signinMethod":"Phone" record, and the driver_license_back_required snackbar.